The build reports compiler warnings in this file about exception variables that are declared in catch clauses and never used. The catch blocks only fall back to defaults. The wanted outcome is a file that builds cleanly without these warnings, so that real warnings stand out, and with no change in behaviour.

There are three catch clauses here. One catches a general Exception when reading SkypeGameOptions.GamePlayCounter and resets the counter to 0. The other two catch FileNotFoundException when building _player1 and _player2 from the saved player names, and fall back to Characters.Character.GetRandom(). None of them reads e, e1 or e2, so the compiler warns that each variable is declared but never used. I will drop the variable names and keep the exception types. Each clause still catches exactly the same exceptions and recovers in the same way. I don't want to suppress the warning with a pragma or log the exception just so the variable gets used, because that hides the signal or adds behaviour.

This is part of a wider tidy-up alongside naming cleanups elsewhere. Nothing outside these catch clauses needs to change. There is no runtime behaviour to test. The check is that the build shows no unused-variable warnings for these lines, and that a missing character file still produces a random player.